When data is checked, a numeric question whose response list holds codes outside its valid range (for example special codes) gets those listed codes reported as out of range. Also, entries without a response list still go through response-code tallying. Listed codes should be accepted, and only list-based entries should be tallied.

In the data-check loop, after logging any error that `DataEditChecks` enables, the code skips an entry only when `HasOnePlusResponses` is false. Otherwise it turns the cell into response codes, casting to int for single answers or calling `GetMultiIntFromDataQuick`. That happens even for entries whose value is probably a plain number and not a code from a list. I will skip unless `HasResponseFromList` is also true. I take that flag to mean the entry is answered from a response list, but I still need to check that. Adding the guard at this `continue` keeps the error logging above it unchanged.

Alongside this, `CheckValue` must stop reporting `ErrorValueOutOfRange` for a single value that `ResponseList.GetResponseNumber` finds. Its doc comment needs the same update. Tests should cover these cases: a listed code above `ValidRangeHigh` gives None; an unlisted out-of-range value is still flagged; and a numeric entry with no list is never tallied.